When C# source is converted back to C#, generic methods lose meaning. `where` constraints on a method's type parameters are dropped. Calls with explicit type arguments such as `Max<int>(3, 4)` or `Pair<int, string>(1, null)` come out without them. A method body that calls a constraint's method on a value of type `T` doesn't resolve. The output should keep all of this, so that it builds and runs like the source, including calls whose type arguments can't be inferred.

Today the method header generator writes the parameter list and optional `throws`, then for C# goes straight to the base-constructor initializer. It never emits the constraint types held in each `GenericParameter.Wheres`. I will emit them for C# right after the parameter list, as " where T : A, B" per generic parameter. That must come before the `ParsedBaseConstructor` initializer. It is skipped for the doc-identity and delegate early returns, as the rest of that tail already is. Parameters with no wheres produce nothing.

On the call side, the non-extension output writes the owner and name and then '('. The parsed `gens` are simply dropped. For C# I will write `<…>` when `gens` is non-empty. I would rather keep them always than only when inference fails, because deciding that is fragile. Three other pieces probably need fixing for this to work. Method lookup on a generic-typed value must search the constraint types. The generic-argument parse loop must step past the commas. The conditional expression must not add casts in C#, or `a.CompareTo(b) >= 0 ? a : b` would gain casts. The test should run `Max<int>`, an inferred `Max` on strings, and `Pair<int, string>(1, null)`, and check the output line "4 b 2".